A rod claimed from the mailbox does not arrive at its first upgrade level the way a rod obtained in the normal way does. It then cannot be upgraded properly from the inventory. A mailed rod should start at level 1 and go through a gold upgrade like any other rod, with its label, the gold spent and the saved level all correct.

When a mail attachment is a rod, the claim path probably writes the new entry into `inven.rodData` with a build-up level that is missing or zero, unlike rods granted elsewhere. The inventory grid and the upgrade popup then work from a level that does not match the rod's real tier. The fix belongs where a mailed rod is built. It should start at level 1, like other rod sources, and not be patched up later in the upgrade UI. Fixing it in the UI would hide the bad saved state and leave other readers of `rodBuildUpLV` wrong.

For the test, I claim two mails, open the inventory, select the new rod at `rodGrid/002` and do one gold upgrade. It then checks three things: the grid label reads "+1", the gold label reads "500", and the last saved rod has `rodBuildUpLV` 2. The build-up label now sits under `normborder`, so the existing inventory tests must use that path. The popup's upgrade label also moves under `afterNormal`.